The sort order on SortByColumnEventArgs can only be read through a property called SortOrder1. The trailing "1" is confusing and out of step with the Column property beside it. Callers should be able to read the order under a plain, natural name.

SortByColumnEventArgs is a struct. It holds a private column and a private sortOrder field and exposes them through Column and SortOrder1. The doc comment even points readers at SortOrder1. The "1" suffix is unclear. It was probably added because a member named like its own type looked like a clash. In C# a property named SortOrder with type SortOrder is allowed, though: the compiler resolves the name by context. So I rename the property to SortOrder and update the summary to match. I don't add a second property or keep the old one as an alias, because carrying both would just keep the awkward name alive.

The field stays lowercase, so it does not collide with the property. Any code that reads SortOrder1 still needs a look. It probably lives in the tree-list control's sorting code and must switch to the new name or it won't compile. Inside the struct, member access could now resolve to the property rather than the type. The getter only returns the field, so that is probably fine. A test only needs to confirm that SortOrder returns the order the args were built with.